The program's list controls (combo boxes, list boxes and checked list boxes) are driven through helper members whose prefix is unclear and unlike the rest of the program's naming. That makes the graph data form and other forms hard to read and search. The list-control members should be named consistently with the program's own prefix everywhere they are used. Every form that fills, reads or checks these lists must build and behave exactly as before. In particular, gradeline graph setup and the transient chart type list must not change.

In this part of GraphData_Form, the gradeline graph setup reads the chosen X and Y units from cmb_GradelineXUnits and cmb_GradelineYUnits through RENVEVIAListSelectedNameText. It then asks chklst_GradelineParameters, over and over, whether EGLPrm, HGLPrm or ElevPrm is checked through RENVEVIAListItemDataIsChecked. Those answers size NumPts and NumStaticPlots and fill GradelineParameterForPlot and GradelineFlowPathIndexForPlot, in both the single-path and the group branches. The animation path uses the same checks to build GradelinePlots. Further down, cmb_XTSTypes is cleared and refilled through RENVEVIAList.Clear, RENVEVIAListAdd and RENVEVIAListGetIndex, and then selects the Pipes entry.

The need comes from the list-control layer itself. It is being redefined under the AFT prefix: AFTListItem, AFTListPairItem, AFTListItems, an AFTListControl interface and AFTComboBox, with AFTList exposing the control's own Items. Once the old member names stop existing, every caller here has to use the new names or the form does not compile. The other partial of GraphData_Form has the same need, with lst_PFAPipeStationSelected declared as a list box type and AddNode taking one, and so does Tank_Form.

I am choosing a plain rename at each call site. The alternative would be to keep the old names as thin wrappers forwarding to the new ones. That would leave the unclear prefix alive and give two ways to do everything. This change is meant to be mechanical: only the prefix on each member changes, and the arguments, the order of checks and the surrounding arithmetic stay exactly as they are.

The risk in a mechanical rename is a quiet change in meaning, so I need to confirm the new members match the old ones. AFTListItemDataIsChecked must still look an item up by its integer value (EGLPrm, HGLPrm, ElevPrm), not by position. If it went by position, the counts and the slot order would drift apart, and slots beyond NumPts would be written, which the comments already warn against. AFTListSelectedNameText must still return the stored internal name of the unit, not the shown text. The new AFTListPairItem keeps those two apart, so this one matters. AFTListGetIndex must still map a value to an index. The Valves, Heat Exchangers and Reservoir entries in the XTS types list must still appear only when their component counts are above zero. I still need to check each of these against the new implementation.

Beyond this file, I need to search the whole project for any remaining RENVEVIA reference: declarations of list box and combo box types, designer files, helpers such as Change_ComboBox_ListIndex and ItemIsInList, and other forms. I also need to check that BindStart and BindEnd on cmb_XTSTypes still bracket the refill as they do now.

For tests, the first check is that the project builds with no RENVEVIA name left. Then gradeline setup should be run with each combination of EGL, HGL and Elevation checked, and with Max, Min, both or neither. Each run should give the same NumGradelinePlots, NumStaticPlots and per-slot parameter and flow-path values as before, in single-path mode and in group mode with several groups selected. The XTS types list should be checked for the right entries when components are present and absent, and it should open on Pipes. The unit combos should hand SetupGraph the internal unit names.